The one-click claim entry form (UI_SVC_1000 in QUADEDOR.SVC03) no longer builds against the current UI framework and service proxies. Several toolbar button names it uses no longer exist. The claim browse query and the branch/dealer lookup now return their results through out parameters rather than ref. Some type names are now ambiguous between imported namespaces. The form needs to compile and keep offering the same toolbar actions, claim query and dealer lookup, so claims can still be entered and browsed.

Today the form builds its toolbar from ToolButton members such as Detail, Audit, Retrieve and Audit_MulitY. It calls client.GetClmBrowseList and GlobalClassTDS.GetSvcBranchAndDealer with ref arguments. The framework's ToolButton enum now uses names like Browse, Check and Refresh, and those two calls now take out parameters, so the form fails to compile. Other forms in the same migration make the same renames (buttonNew to Add, buttonQuery to Refresh, ControlEditMode.ReadOnly to NoEdit), which tells me this is a broad API rename and not a local bug.

I map each old button to its new name: Detail becomes Browse, Retrieve becomes Refresh, and Audit becomes Check. Audit_MulitY has no distinct new member I can find, so it also maps to Check. That leaves Check in the array twice, and I still need to check how the toolbar handles a duplicate entry. For the service calls I switch to out.

In GetSvcBranchAndDealer the comment says both values are created first so neither is null on a false return. With out, the callee must assign both values itself, so what they hold after a false return now depends on that method. I should check it before relying on the comment. The name breanchInfo next to branchInfo is unclear to me, and I leave it alone.

LoginKey and DataDictionaryItemDC now resolve ambiguously across the imported proxy namespaces. I add using aliases that point to the ClaimSVCProxy and CommonServiceProxy versions, which keeps every usage site unchanged. I make the class partial so it can pair with a separate designer part, which the other migrated forms probably also do.

A test should confirm that the form compiles and that its toolbar shows the expected buttons. It should also confirm that the browse query still fills beList for a service area and date range, and what dealerInfo and breanchInfo contain when the lookup fails.